Several test classes each define their own small helper that taps a button or tab and then waits a fixed time for the panel to open. In the options tests it is a private OpenOptions that waits half a second; elsewhere it waits a different amount. This duplication means each suite picks its own delay and the way of opening a panel drifts. I want the options tests to open the options panel through the one shared way every suite uses, so there is a single place to get that timing right. Test behaviour and assertions should otherwise stay as they are.

The options test class currently carries a static OpenOptions helper that taps "m_btnOption" and then calls Host.Wait(0.5f). Every test in the class that needs the options panel goes through it: the pause and toggle test (which opens the panel twice, before and after Game.Restart, plus once in between after the exit), the language test, the more-games test, the achievement and ranking test, and the cloud save and load test, which opens it once for saving and again for loading. The helper is private to this class, so it is one of several near-identical copies across the suite.

The need is consistency, not a bug in the options tests. The colleague tests tap "TabColleague" and wait half a second, the growth tests tap "Tab" plus a name and wait 0.2 seconds, and the bag tests tap "m_btnAccessory" and wait 0.2 seconds. Each class chose its own delay, so whether a panel is really ready when the assertions start depends on which file you are in. I am moving all of them onto a shared Game.Open that takes the full object name, so here each call becomes Game.Open("m_btnOption"). Passing the full name rather than a suffix like the growth helper's "Evolution" keeps the call readable and lets buttons and tabs share it.

I prefer deleting the local helper outright over keeping OpenOptions as a thin wrapper around Game.Open. A wrapper would preserve the per-file indirection that caused the drift, and "m_btnOption" is short enough to read inline. The other suites get the same treatment, and the bag tests also swap their local Find for a shared Game.Find, so the pattern stays uniform.

The main edge case is timing. The old helper waited 0.5 seconds, and some of these tests assert things right after opening, for example that Define._isPause is true, or that labels such as "m_obAlarmOff" read "Alarm OFF" after a restart. Whatever Game.Open waits has to be at least enough for the slowest of these panels; shortening it to the 0.2 seconds the growth and bag suites used could in principle change what the options tests see, so that shared implementation still needs a look to confirm it settles the panel fully. Also, the pause test later asserts that Host.Tap("m_btnEndingAgain") returns false, which depends only on the panel being open, not on extra waiting. Tests that wait on their own afterwards, such as the more-games test's explicit Host.Wait(0.5f) after "m_btnMoreGame", keep that wait since it belongs to a different panel.

For verification, the existing assertions are the pin: every options test should pass unchanged with the shared call, including the second openings after exit and after restart, and Host.Exceptions should stay empty. If Game.Open taps through the same path as Game.Tap, a missing "m_btnOption" should still fail loudly rather than silently.